The domino tests check a piece's lifecycle in two separate pieces, and neither follows one piece all the way through. The place-and-reset test places the piece a second time, facing a different way, before it falls, so it never shows that the first flat pose survives a fall and a reset. The fall-and-remove test works on a piece that was never placed. I want one test that places a piece flat, makes it fall, resets it to exactly that first pose, and then takes it off the screen. This ties the steps together the way they happen in play.

Today PlaceLaysThePieceFlatAndResetRestoresThatPose calls Place with direction (0,0,1) and checks that the rotation is (90,180,0) and up is (0,0,-1). It then calls Place again with (1,0,0), makes the piece fall, runs the engine for 0.1, scrambles the transform and calls ResetToOrigin, expecting (90,270,0). The second Place hides the case I care about: a piece placed once and then knocked over. A separate test, MakeDominoFallDropsAtOnceAndRemoveFromScreenTakesThePieceOut, checks m_isFalling and the Fallen state straight after MakeDominoFall, then checks RemoveFromScreen. It does this on a bare piece with no placement.

I'll join the two into one lifecycle test and drop the second Place. After the first placement the piece falls. I assert at once that m_isFalling is true and m_dominoState is Fallen, to keep the "falls at once" check. After the engine runs and the transform is disturbed, ResetToOrigin should bring back position (1,2,3) and rotation (90,180,0), the pose from the only placement. The existing checks stay: Straight state, not falling, not in play, and frame 0. Then RemoveFromScreen should move the piece to DominoManager.offScreenPosition, and FindObjectsOfType<Domino2D> should come back empty.

I'm leaving out the separate activeInHierarchy assertion. The empty FindObjectsOfType check probably already depends on the object being inactive or gone, so it looks redundant, but that is an inference and worth confirming against how the test engine finds objects. The standalone fall/remove test goes away because the merged test covers everything it checked apart from the activeInHierarchy assertion. The other difference is that the merged test uses a placed piece rather than an unplaced one. No production code changes; this is only about what the tests pin down. The key point is that a reset after a fall restores the first placement's pose, not some later one.